Saving an item's sale step in the store edit screen stores an order end time even when that item's end-time picker is disabled, so an item with no end time gains one. Registration already stores none in that case, and editing should match it. Image files picked for upload also stay locked after they are cleared or deleted. Removed option rows should also be cleaned up properly.

In the STEP.S2 branch of the parameter building, "buy_end_at" is always filled from dtp_end_time.Value, whether or not the picker is enabled. So an item saved with no order end time comes back with the picker's time after a plain edit. The fix is to send the time only when dtp_end_time.Enabled, and null otherwise, which probably matches what registration already does. The test should create an item with no end time, step it to S2, press btn_Completed and assert that "buy_end_at" stays null. That extra save adds a second "수정이 완료되었습니다." to the expected message list.

The other problems are resource leaks. A picked file's Bitmap keeps the file open, and clearing the PictureBoxes only sets Image to null. I dispose the image only when Tag holds a string path, which marks a picked file, and use a null-conditional because a box may have no image. Images loaded some other way don't carry a string Tag, so I leave them alone, since something else may still be using them. Deleting an entry that is still in _uploadImages likewise disposes the parent box's image. For flp_OptionList, Controls.Remove takes the Item_Option out without disposing it. Dispose also removes it from its parent, so the loop over the indexes still needs a check that it doesn't skip rows once the collection shrinks.